After logging in and opening the social window, the friend list stays empty until something else refreshes it. This happens even when the friends' base info has already come back from the server. Friends should appear in the list as soon as their base info arrives, shown as offline. Otherwise players see no friends when they first open the panel.

When the ReadFriendListWithBaseInfo reply arrives, RabbitMQMessageDistributor deserializes it into ReadUserBaseInfoDto objects and stores them through SocialSingleton.RefreshServerDataFromUserDto_FriendBaseinfoList. It then moves on to the handshake. Nothing tells an open UIPanel_Communication that the data changed. That request is made when the window opens, so the reply usually lands after the panel has already drawn an empty list. I'll find the open panel with FindObjectOfType and call ForceRefreshFriendList(false) right after the singleton update. I guard for the panel not existing, since the reply can come in when the window is closed. The false argument is meant to refresh without forcing a full rebuild, but I still need to confirm what the parameter does.

The test starts from a cleared SocialSingleton._friendList and logs in without the menu. It replies to ReadFriendListInfoRsp with one uid, loads the menu, clicks UIButton_Socialize, and steps twice. Then it answers the pending ReadFriendListWithBaseInfo request. It should check that exactly one row exists, that the name is "ann", and that the online indicator is red, meaning offline.